The private flag `ACTDS` in the dialog component has an opaque name. It records whether the dialog has already been registered as active and focused for the current showing. It should carry a descriptive name so readers can follow the show and focus logic without decoding an abbreviation.

Right now `ACTDS` is set to false when the dialog is shown, alongside clearing `CloseArgs`. `OnAfterRenderAsync` then checks that it is false and that `Dialog` is non-null. If so, it sets the flag to true, calls `Screen.SetActiveDialog(this)`, and focuses the dialog's element through `Screen.Jsh.FocusElement`. Because of this the focus step runs once per showing instead of on every re-render. The comments already explain this, but the field name hides what it tracks. I'll call it `ActiveDialogSet`, which matches what the code does with it.

This is a rename only. The initial value, the reset on show and the check-and-set in the render hook all keep their behaviour. The field is private, so nothing outside the class should reference it, though a quick search is worthwhile. No new test is needed. Existing behaviour to keep: focus moves to the dialog once per show and is not taken back on later renders.